The core configuration model reaches into the desktop client's configuration namespace, so core cannot stand on its own. Also, the connectivity check base address and the analytics destination cannot be set through configuration. Core should be self-contained, and both addresses should be configurable per deployment.

Today this core settings file opens with a using for Velnelor.Desktop.Client.Configuration, so core depends on the client layer. The types it needs from there are probably the event args and validation result classes. I will give those their own files in Velnelor.Desktop.Core.Configuration. That lets me drop the using without renaming anything. Client code that still refers to the old namespace needs a look, and any duplicate definitions left behind in the client must be removed to avoid ambiguity.

On ApiSettings I will add PingUri next to PingTimeoutMs, with a default so existing config files keep working. The doc says a suffix 01 to 10 is appended. The ping caller then needs to build its addresses from this value, and a trailing slash or an existing path in a configured value could produce odd results. On AnalyticsSettings I will add a nullable Host. Null probably means the analytics sender keeps whatever destination it uses today, and that sender has to be updated to honour it.

Tests should cover these points:
- Binding from configuration fills both properties.
- PingUri falls back to its default when it is absent.
- Host stays null when it is not set.
- The core project builds without any reference to the client.